The UI test classes each reach into Unity components their own way. LevelSelectionTests has a private helper for a button's interactable state and pulls the Price and YouHave labels out inline. LevelTests has its own private text-reading helper. ZombieTests does both lookups inline. This duplication makes the tests noisy and easy to let drift apart. I want one shared way for every test class to read a button's interactable state and a label's text, with the same assertions and behaviour as now.

Right now LevelSelectionTests defines a static Interactable helper that finds a GameObject by name and returns its Button's interactable flag. Its price and cash checks call GameObject.Find(...).GetComponent<Text>().text directly. LevelTests has a private static TextOf doing that same Text lookup, and ZombieTests writes both lookups out by hand for Yes, BoostPrice and BoostEarning. The shared base class GameTest already provides Shown as a protected static helper, so it is the obvious home for these two.

I'll add protected static Interactable and TextOf to GameTest, next to Shown. GameTest then needs the UnityEngine.UI using. I'll delete the private copies from LevelSelectionTests and LevelTests and replace the inline lookups in all three classes. After that, none of the three test files uses UnityEngine.UI directly, so their UnityEngine.UI usings can go. They still need UnityEngine for PlayerPrefs and GameObject.Find. A private static helper with the same signature in a derived class would hide the base member and the build would warn, so the local copies have to be removed rather than left in place. I'm keeping the helpers as simple one-liners. As before, a missing object or component throws a NullReferenceException, which is acceptable for a failing test.

This is a pure refactor, so no new test is needed. The existing assertions in LevelSelectionTests, LevelTests and ZombieTests should compile unchanged against the inherited helpers and pass the same way they did before. I should still grep the rest of the test project for other inline GetComponent<Text> or GetComponent<Button> calls that could use the shared helpers.